Every time UI code adds a control to a container, it has to cast the result back to the type it just built. This happens with `as` in some screens and with a direct cast in others. The casts are noisy, inconsistent, and hide mistakes: a wrong `as` quietly gives null and only fails later at a property or event access. Adding a control should hand back the control with its real type, so screens like this Yes/No/Cancel dialog can wire up buttons and labels without casting.

Right now the dialog constructor builds its layout through `Container.Add`. The outer dialog container, the prompt label, the button row container and the Yes, No and optional Cancel buttons each pass through `as Container`, `as Label` or `as Button`. So `Add` returns a base control type today. The only thing giving the caller back its concrete type is that cast. If any of them were wrong, `as` would produce null, and the failure would only show up at the next line, setting `Style`, `TextAlignment` or `AlignmentWithinContainer` or hooking `Click`.

The cleaner fix is for `Add` to return the same type it was given, so the compiler knows the result is a `Button` or `Label`. I prefer that to swapping `as` for direct casts everywhere. That would only make failures louder, and it would keep the boilerplate the other screens already carry in both styles. With the typed return, every call site here becomes a plain assignment. Reassigning the local `mainContainer` to the inner button-row container still type-checks, because that call adds a `Container`. The signature change to `Add` has to land together with the call sites. The save-slot, loading, pause and options screens need the same cleanup, and any remaining callers elsewhere still need a look.

Behaviour should not change. A test should build the dialog in both `DialogStyle.YesNo` and `DialogStyle.YesNoCancel`. It should check that the Yes and No buttons always exist with their `Click` handlers wired, and that Cancel is present only for YesNoCancel. It should also check that the row is 210 wide for YesNo and 320 wide with Cancel, and that it is aligned `BottomCenter`.